In the finance mixed-file dialog, a failure while saving inside the database transaction is rolled back and then ignored. The user gets no error, or only a misleading "no rights" message. Failures should surface with their real message. Separately, the voucher number sample should refresh when the numbering checkbox is toggled, not only when the prefix changes.

Right now the inner catch around the transaction calls ATransaction.Rollback() and swallows the exception. Execution then continues as if the save succeeded. The outer catch, for any exception, calls CMessageBox.NoRights(), which wrongly tells the user a technical failure is a permissions problem. I'll rethrow after the rollback so the finally still runs and the error reaches the outer handler. There, instead of NoRights, I'll show ex.Message through CMessageBox.Show with an error icon and OK button. The genuine no-rights branch stays as its own else. WB.Stop() remains in the outer finally, so the wait indicator still stops on failure.

For the sample, voucherNumberingCheck's change handler only toggles the layout items. I'll also call UpdateVoucherNumSample() there and update the Shown handler's summary to mention the numbering setting. Tests should check that a failing save rolls back and shows the exception text, and that toggling the checkbox refreshes the sample.